The test harness can start a stage, but battle tests cannot set up a fight deliberately. Cards are dealt at random and the enemy nexus keeps spawning, so a test can't place a chosen colour and size at a known spot or set an enemy opposite it. I want a quiet stage and simple ways to deploy player cards and enemy units, so that deployment and combat tests give the same result on every run.

Right now a test gets a running stage from Play.Stage and reaches slots through Play.Slot and the unit lists through Play.Player and Play.Enemy. The stage runs on its own. Slots deal random equipped colours as their cooldown runs, and the enemy nexus acts on its own, so nothing in a fight is predictable. To make it quiet I want to call GenCardLock and ClearAllCard on GameControllUIPanel, then set the enemy AINexus idle. I reach that nexus through the StageManager found in the scene. For placing a card I want to go through the real path, not instantiate units directly, because the drag-and-drop is what I'm testing. So I add the card to its slot, run the engine half a second so it settles, then drag the top card, which is at index Count - 1, onto (x, z). Enemy units skip the cards. They come from the slot's DB_DropCardDatas via MakeEnemyUnit, the same way the nexus spawns them.

I have to check some things. The power information must be ready before the pools build units, because building HP and the yellow buff depend on it. Tests should then pin down several cases. A unit deploys inside the area. A building clamps to GenAreaLastZposi. A drop off the area leaves the card in its slot. A skill goes anywhere. Each colour hits its enemy.